In a 3D wall project, two excavations in the same phase on the same side of the same walls are not refused when their levels lie above the wall bottom. The same holds for an excavation and a fill on that side. The integrity check should flag both actions with the "side not available" error in every case, not only when the excavation also falls below the wall.

In ActionExcavation3D's integrity check, the loop over ParentPhase.Actions that looks for a same-side ActionRemblaiement3D or another ActionExcavation3D sits inside the branch that fires when the wall bottom is void or the excavation level is below it. So the same-side conflict is only detected when NiveauExcavation is already invalid. In the normal case it is skipped entirely. That is a misplaced brace, not a logic flaw in the checks. I move the loop out of that branch so it runs unconditionally after the ZhInfEcran check. I keep the overlap conditions as they are: EstTousLesEcrans, the wall number equal to TousLesEcrans for fills, and the NumerosEcrans intersection. Both conflicting actions still get CoteApplicationNonDisponible3d, and the break still stops at the first conflict.

The test builds an Ecran3D project with a section base at -12. It adds two left-side excavations at -3 and -4 in one phase, both above the base. It asserts that the second fails CheckIntegrity and that its only error is exactly "CommonErrors.CoteApplicationNonDisponible3d". A stray ZhInfEcran error would show up as a second message.